The stock position report credits register sales only to stock number 1. Agencies can now set which stock their sales are taken from, so when that stock is not 1 the sales are missing from the right stock and show up against the wrong one. The report should subtract sales from the agencies' configured sales stock. When no sales stock is configured, it should keep using stock 1.

Today the query that builds each article/stock row works out "ventes" with a correlated subquery over vente. It is filtered on the article and the register session range @cais_min to @cais_max, plus the hardcoded condition 1=sa_stock. Sales therefore only ever count against stock 1, whatever the agency setup. The same subquery appears twice, in two variants of the statement, so both need the same fix or the two report modes will disagree.

I want to compare sa_stock with the sales stock configured in agence.ag_stock_vente. It has to fall back to 1 when that column is null or 0, so existing installations behave exactly as before. I'm using max(ag_stock_vente) in a scalar subquery. That stays scalar if the table holds more than one row, and it returns null on an empty table, which the case expression turns back into 1. The catch is that with several agencies pointing at different stocks, only the highest id wins. A per-agency join would be more correct, but I don't see a link from the stock row to an agency in this query. I'm keeping the single-value lookup and noting the limitation. The comment above the query also needs updating, because it currently says sales only count on stock 1.

Tests should cover these cases. With no agence row, or ag_stock_vente null or 0, sales land on stock 1. With ag_stock_vente set to another id, sales appear on that stock and stock 1 shows zero. Both query variants should give identical ventes figures.